The constructor overload that takes a stamp location does not create its work folders: temppdf, OrignalFolder and NotSign. Signing fails when these are missing under the web folder. Both constructors should behave the same and make sure the folders exist, so callers need no setup.

One overload already checks for the temppdf folder under WebFolderPath and creates it, along with the other work folders, when missing. Its comment says that, unlike the stamp-location overload, this one creates them. The stamp-location overload only assigns WebOrignalFolderPath, WebNotSignFolder and WebOutputFolderPath and never touches the disk. A caller who picks that overload on a fresh folder probably fails later, when Sign tries to write into a directory that isn't there.

I'll call Directory.CreateDirectory for each of the three paths right after they are assigned. It does nothing if the directory already exists, so I don't need the Exists checks the other overload uses. It also creates missing parent folders. The comment has to change from "Unlike" to "Like". A test should build the object with the stamp-location overload against an empty temporary folder and assert that all three subfolders exist. It should also check that a second construction over the same folder does not throw.